The image transformer writes the final output dimensions back into the properties object its caller hands it. Every caller therefore has to remember to pass a fresh copy, or the next image in a batch, print or save gets resized to the previous output size instead of the size the user asked for. The transformer should leave the caller's properties untouched, so callers can simply pass their own object and the requested size stays as it was.

Transform already clones the incoming image so the caller's bitmap isn't altered. But it keeps a reference to the caller's ImageProperties, and after SaveImage it sets imageObject.Height and Width to the re-encoded image's size. The watermark code also sets WatermarkTextFontSizeApplied on it. The old comment admits this and pushes the burden onto callers, who wrap everything in new ImageProperties(...). The batch processor, the print and print-preview paths, and both save-as paths all do that. The safeguard lives in the wrong place: any future caller that forgets the copy silently breaks batch resizing. So I'll take the copy once, inside Transform, right next to the image clone, using the existing copy constructor. Then the callers can pass work.getProperties() or imageObject directly, and the comments that warn about this go away.

One thing still needs checking: whether any caller actually reads the output size or the applied font size back from its own object after Transform. If one does, it would now need to read it from the transformer instead. While I'm in the watermark routine, I'll remove the local fontsize variable. It is only assigned and never read, so the comment about it staying 72 is misleading. A test should run two images through a batch with a fixed requested size, where re-encoding or rotation changes the output dimensions, and assert that the second image still gets the requested size and that the caller's properties are unchanged after Transform.